Several queries in the Helper data code read the local database tables (favourites, deal items, site list) through an extra element cast to the type the table already holds. This adds noise and gives the LINQ to SQL provider a needless step to translate. The queries should read each table directly and return exactly the same items, filtering and ordering as today.

Each query builds a ToDoDataContext from DBConnectionString and enumerates db.ToDoItemsfav, db.ToDoItems or db.SiteListDB through Cast<favItem>, Cast<tuanItem> or Cast<ItemViewModel>. The results then feed a List<favItem>, an ObservableCollection<ItemViewModel>, or ToList() in cleareDB. The tables are probably typed as those same entities already, since the results fill collections of those types. That makes the cast a no-op for the data, but it still adds a Cast node to the query expression. The provider has to recognise or tolerate that node, which is fragile for the local database provider. I'll drop the cast and query the tables directly instead of, say, calling AsEnumerable, which would pull whole tables into memory before filtering.

The ToDoItems query matters most because it keeps its where clause. Website matches sitename or sitename is "全部", and city matches or the item's city is "全国". That must still run as part of the database query. I should confirm the table property types match favItem, tuanItem and ItemViewModel, or the collection constructors won't compile. Tests should check that each method returns the same items as before, including the "全部" and "全国" cases, and that cleareDB still finds every favourite.